The TwistData wrapper, and sibling wrappers such as TwistTwistData, TwistRangeController and GranularBodyInstance, route every native call through a P/Invoke class named ixdedorSWIGPINVOKE. That name does not match the P/Invoke class the rest of the bindings are expected to use, which is probably agxSWIGPINVOKE. Construction, pointer upcasting, disposal, direction getters and pending-exception checks therefore do not reach the intended entry points. They should all go through the project's real P/Invoke class, so the wrappers build and behave like the rest of the binding layer. Public signatures and behaviour must stay as they are.

Every member of TwistData calls static methods on ixdedorSWIGPINVOKE. The pointer constructor upcasts through TwistData_SWIGUpcast before handing the pointer to QuatLockData. ReconfigureSwigPointer does the same upcast. Dispose calls delete_TwistData when the wrapper owns its memory. The default constructor and the constructor taking an AttachmentPair plus two Attachment.Transformed values (cast to int) go through new_TwistData__SWIG_0 and __SWIG_1. getDir1 and getDir2 return a Vec3 by value. Each of these then checks SWIGPendingException on that same class and rethrows.

The problem is the class name itself. It is unclear why ixdedorSWIGPINVOKE appears here. The bindings elsewhere probably expect agxSWIGPINVOKE to own these externs and the pending-exception holder. The sibling wrappers carry the same odd prefix, including TwistTwistData, TwistRangeController and GranularBodyInstance, so this is a systematic naming problem and not a single typo. I still need to confirm that agxSWIGPINVOKE really declares TwistData_SWIGUpcast, delete_TwistData, the two constructors, the two getters and SWIGPendingException, and does so with matching signatures.

I could keep the current name and add a class called ixdedorSWIGPINVOKE that forwards to the real one. That would mean duplicating or delegating every extern and the exception plumbing. It would also keep two parallel names alive, and the pending-exception state could split between them. Pointing each call site at agxSWIGPINVOKE is purely mechanical. The public surface stays the same: TwistData still derives from QuatLockData, keeps the same constructors and getters, and still passes the enum values as ints, so their numeric values must still match the native enum. I will change nothing beyond the class qualifier.

Thoroughness is the main risk. Every call site outside the upcasts and Dispose has three references: the native call, the SWIGPendingException.Pending check and its Retrieve call. If I miss one, the code mixes both names, and that either fails to build or checks exceptions on a holder that never receives them. The Dispose path and ReconfigureSwigPointer get exercised less often, so they are easy to overlook and need the same care. The upcast in both the constructor and ReconfigureSwigPointer has to keep using the TwistData-specific upcast, because cPtr and the base pointer can differ in value for the same object.

The same rename applies across the other wrappers. TwistTwistData covers its constructor taking TwistData and an enable flag, and its setAttachmentPair override. TwistRangeController covers its constructor, both setRange overloads, getRange and getCurrentAngle. GranularBodyInstance covers its constructors and disposal. Further files probably follow the same pattern. A project-wide search for ixdedorSWIGPINVOKE afterwards should come back empty before I consider the job done.

For tests, the first check is that the bindings assembly builds with no remaining references to the old name. At runtime, I want to construct a TwistData both ways, read getDir1 and getDir2, and confirm that changing the returned Vec3 leaves a second read unchanged. Disposing an owning instance should call the native delete exactly once. A native error during construction or a getter should come back as a managed exception through SWIGPendingException, which shows the exception holder is the same one the native side writes to. I also want a quick smoke test of TwistRangeController.setRange followed by getRange, to cover the sibling wrappers.